The shell-loading test in ModTests grabs the shell and pushes it into the port with its own copy of the helper's grab-and-push steps. Only the half-turn of the shell differs. The shared push-in helper should be able to load a shell too, so the test stays short and consistent with the mag tests.

Right now the test takes Host.Socket.transform as the port and sets the shell's rotation to the port rotation times a 180° turn about Z. It moves Host.Left to the grip, grabs, and measures the plug offset from the shell's origin. Then it makes two Host.Carry calls: one to a point 0.1 along port.right and one to a point 0.08 back against it, both corrected by that offset. Host.PushIn already does the same kind of thing for mags against the same Socket transform. The only real difference is the extra half turn that puts the plug's +X along the way in.

I'd rather give PushIn an optional shell switch, defaulting to false, that adds the Euler(0, 0, 180) turn. That beats keeping a second near-copy in the test or writing a separate shell helper. Existing mag callers keep well.rotation unchanged. I still need to check that PushIn's carry path and step counts get the plug past the stick point for a shell the way the inline carries did. The test should keep pinning that Stats.Shells goes up by one and that Host.Socket.LockedPlug is the shell's magazinePlug.